In AddShoreRibs, the local that holds the current island's cove bearings is named protectedSeaward. That name suggests a set of protected or seaward-facing bearings. It is really the list of cove centres taken from ShoreCoves, and actual protection is decided separately by ProtectedShoreBearing. This misleads anyone reading or tuning the rib and band placement. The local should carry a name that says what it holds. Generated terrain must stay exactly the same, with the same ribs, bands and seeded random sequence.

AddShoreRibs reads ShoreCoves[index] into a local called protectedSeaward. It loops over that local to place 4–5 staggered ribs per cove, or a six-run arc for the main headland. It also uses entry 1 as the anchor for the bands that step back by 0.207 rad plus 0.046 per band. Whether a rib is skipped is decided elsewhere, by ProtectedShoreBearing on the computed edge. So "protected" in the local's name wrongly implies the bearings were already filtered. "Seaward" adds nothing either, since ShoreFrame derives the outward direction itself. The values are simply cove centre bearings in radians.

I'm renaming the local to coves, to match its source, ShoreCoves, and the loop variable cove. The rename has to reach every use: the loop bound, the bearing computation, and the band placement that indexes element 1. I'm not restructuring anything. The comment warns that every Sample call shifts later ribs, so any reordering, even an innocent-looking one, would change the shore. A pure rename keeps the draw order untouched. The rename must not touch ShoreCoves itself, because other code probably references it, and I haven't checked that yet.

In the same spirit, the other DeepTerrain partial has a local called ramp that is really the apex of the bed triangles. I'll rename it to apex, again without changing any geometry. A test should check that the terrain output, meaning the vertices and triangles for each island and seed, is identical before and after the change. That pins down behaviour as unchanged.